The play test for a round depends on chance to trigger an explosion. After the first straight shot, it fires up to twelve more shots at whatever the aim happens to be, and stops once the energy bar is no longer empty. Whether a set of three or more ever forms depends on the colour layout, so the test can fail or behave differently on different runs. The test should aim one deliberate shot at a spot that is sure to make a matching set. That way the explosion and energy assertions always hold.

Right now the test fires "key Mouse0" in a loop, at most 12 times, and waits 1.5 seconds between shots. It stops as soon as the EnergyBar's Energy is non-zero. The later checks need at least three dying bubbles and energy equal to 15 per exploded bubble. Every shot goes in a straight line, and the board colours come from three indices. Nothing in the test guarantees that a straight shot ever completes a set, so the loop can run out of shots with nothing exploded. The test is flaky because of luck, not because the game logic is wrong.

I'd rather compute a target than raise the shot count or seed the colours. First I find the current bubble at about (0, 0, 0.5). Then I take the board bubbles: z above 10 and more than one Joint. From those I pick a front-row bubble, within 0.1 of the minimum z, that has the current bubble's colour and at least one same-coloured neighbour within 1.1. Hitting it forms a set of at least three. I get the yaw from Atan2(x, z − 0.5) and send it as a mouse delta divided by 0.4. That 0.4 divisor is probably the game's mouse sensitivity, and I still need to check that it matches the aiming code. I format the number with the invariant culture so a decimal comma can't break the command.

Edge cases: First() throws if no front bubble qualifies. I accept that, because a loud failure is better than a silent false pass, but the generated layout probably needs to guarantee such a bubble exists. A shot that grazes a nearer bubble could also land off target. What the test must pin down is deterministic: at least three exploded bubbles, and energy of exactly 15 per exploded bubble.